The 様式第二複数公費 form generator opens its per-client, per-month workbook from the root of C:, while the related forms now keep these files in the user's Documents folder. Writing to the drive root often fails or needs extra rights. This generator should open the workbook from Documents like the others.

Right now FileName is built as "C:\居宅サービス介護給付費明細書（様式第二複数公費）(" plus the 氏名 text, "_", the cbo実施年月 text and ").xlsx". It is then passed to ブックコレクション.Open with ReadOnly False. If the file is missing at that root path, Open fails. The sibling modules, such as 様式第三の二, 様式第九, 様式第四 and the サービス提供証明書 ones, are being moved to Environment.GetFolderPath(Environment.SpecialFolder.Personal). This module should use the same base so every step reads and writes one location.

I will keep the file name suffix exactly as it is and change only the folder prefix, so it still matches whatever step writes this file. The comment above it needs to say Documents instead of the C: root. I still need to check where this module saves. If it saves to Documents under the same name, SaveAs now overwrites the file that was opened, which is the same behaviour the other modules now have. A test should confirm that a workbook placed in Documents opens, and that nothing is read from C:\.